In the loop that rebuilds ImageMap from the image list, the counter and loop variable have throwaway names (a and e). They say nothing about what they hold, which makes the code harder to read than it needs to be. Give them descriptive names without changing behaviour.

Right now the method clears ImageMap and walks il.Images. It keys each image as the counter plus ".png", so the first one is "0.png". It logs a Japanese console message with that key and then increments the counter. The names a and e make the reader work out that one is the position in the list and the other is the image. I am renaming them to index and image. This fits the same cleanup elsewhere in the tree code, where depth becomes remaining and eldestTn becomes elderTn.

This is a pure rename. The key format, the Clear before the loop, the order of Add then increment, and the log text all stay exactly as they are. Lookups that rely on "N.png" keys keep working. The local image does not clash with the Image type in C#, because the casing differs. A test should check that after the rebuild the keys run "0.png" through the count minus one, each mapped to the image at the same position.